In the Telegram service some local names say something other than what they hold, and that slows down anyone reading the code. In the diagnostic probe, the flag that records "an earlier route failed, so a later success becomes Warning" is named as if it meant an invalid token. In the document upload, the stream part is called "semantic". The UI refresh declares a keyboard variable far from where it is used. The renderer's page clamp hard-codes 6 instead of using the page size. I want these cleaned up with no change in behaviour.

In the route loop of the diagnostic probe, a boolean named invalidToken starts false. It is set to true whenever the identity step fails on a route for any reason other than TokenRejected; a TokenRejected failure breaks out of the loop instead. When the recipient step later succeeds, that flag turns Success into Warning. So the flag never means "the token is invalid". A rejected token ends the loop before the flag is set. The inline comment already describes the real meaning, that an earlier route failed. Renaming the flag to earlierRouteFailed makes the name match the comment and the return expression. The logic stays the same, including the case where the recipient step returns a non-Success state and that state passes through unchanged.

In the UI refresh, markup is declared at the top of the try block together with nonce, config, message and revision. It is assigned once after the locked section and used only as the reply_markup entry of the payload. Moving the TelegramUiProtocol.Keyboard call into the dictionary initializer drops a variable with no other use. The call still runs after nonce and revision are captured, so its arguments do not change. I should check that nothing later in the method reads markup. The sendDocument helper has a separate markup parameter that is used in its own method, so it is unaffected.

In the document upload, semanticContent is the StreamContent wrapping the file, and it is added under the "document" part name. Renaming it to documentContent says what it is. The comment that the part is always labelled image/jpeg stays as it is. I am not changing the content type or the part order.

In the renderer, Page clamps with a literal 6, and its doc comment warns that this 6 must stay equal to PageSize. Using PageSize directly removes that coupling. I can then drop the warning and keep only the note on truncating division. I need to confirm that PageSize is a constant or field with the value 6 that Page can reach. No existing test should need to change. To pin this down, a probe test should show that a non-rejection failure on the first route followed by success on a second route gives Warning, and that TokenRejected gives Failed without trying later routes. A renderer test should show that count 0 yields page 0 and count 13 allows at most page 2.